The Client component and the coroutines in the client manager are harder to read than they should be. There are redundant boolean comparisons, such as comparing a stored int to zero and then mapping the result through a ternary to true or false, and comparing a bool to true. There is a mix of base.transform and this.transform in the same methods, and there are needless trailing yield break statements at the end of iterator methods. I'd like these cleaned up into idiomatic C# without changing any runtime behaviour, so later work on client movement and request flow is easier to follow and review.

The enabled property getter reads the fixed int for ClientEnabled_ and returns false when it is 0 and true otherwise, using a ternary. That is just "value != 0", so I'll write it that way. In the setter, "value == true" is simply "value". Nothing changes: zero still means disabled, and any non-zero value still means enabled. The setter still writes 1 when enabled, and I'm leaving the other branch as it is.

MoveToPath and MoveRoutine reach the transform through base.transform, while the surrounding code uses this.gameObject, this.StartCoroutine and this.mAnimator. Client derives from MonoBehaviour and does not declare its own transform member in these lines, so base.transform and this.transform resolve to the same inherited property. Switching to this keeps the style consistent. I could drop the qualifier entirely, but the file already prefixes most members with this, so I'll match that. The facing logic in MoveToPath stays the same: flip localScale.x negative when the target node is to the left of the start position, positive otherwise. The MoveTowards step of 0.05f per fixed update also stays the same.

The trailing yield break at the end of MoveRoutine does nothing, because the iterator ends there anyway. The same pattern appears in several coroutines in ClientsManager: the one that loops over clients and starts AskNewRequest, AskNewRequest itself, the one that activates SpriteMix[0] after half a second, and the bell coroutine that resets bellTriggered. I'll remove them all together so both files follow one style. Every one of these methods still contains at least one yield return, so each remains a valid iterator. Removing the final yield break does not change the order of callbacks, the TriggerClientShown call, or when walking is cleared. No new tests are needed. Existing play-mode checks should confirm that clients still walk, face the right way and fire their callbacks.